Tracking an event with a caller property whose key collides with one of the standard telemetry keys (such as the user id) currently throws an ArgumentException. That crashes the caller over a telemetry detail. The collision should be logged instead, and the call should return normally.

Today the Application Insights Client's TrackEvent refuses a caller-supplied property named like a PropertyKeys entry by throwing ArgumentException, and the test CallerPropertyNamedLikeAStandardKeyIsRefused pins that down. Telemetry is a side channel. An exception escaping from it turns a harmless naming clash into a failure in application code that probably wraps no try/catch around its tracking calls. So the behaviour should change to reporting the collision through the injected logger and carrying on.

The test gets a new name, CallerPropertyNamedLikeAStandardKeyIsLoggedNotThrown. It keeps the ordinary "Mode" property call as a sanity check and asserts that Record.Exception returns null for the colliding PropertyKeys.UserId call. The client code that currently throws still needs a look. It should log rather than throw, and it should probably keep the standard value instead of letting the caller's overwrite it. The test only fixes the no-throw contract. It does not pin down which value wins or what is logged, because it uses a NullLogger.